The local variable that holds the new database connection in the connection setup is named `asyncCon`. It is a synchronous `SQLiteConnectionWithLock`, not an async connection, so the name misleads anyone reading or changing the initialization code. Rename it so it describes what it actually holds, and leave behavior unchanged.

When `Globals.localconn` is null, the code builds a `SQLiteConnectionWithLock` with ReadWrite, Create and FullMutex flags. It stores that connection in `Globals.localconn` before creating the `ConfigLocal`, `SyvilinUserLocal` and `SyvilinSolutionsLocal` tables, so the re-entrant call from Config.Init does not start a second initialization. All of this works. The only issue is the local name `asyncCon`, which suggests an async API that the code does not use. Tables are created through synchronous `CreateTable<T>()` calls. A reader could easily assume the wrong threading model.

The fix is a pure rename to `sqliteCon` at the declaration and at each use in this block. I keep the ordering exactly as it is, including the assignment to `Globals.localconn` ahead of `CreateTable` and the comments explaining why. The variable is local, so nothing outside the block references it and no other files need changes. No new test is needed. The existing startup path should still open the database and create the three tables exactly once.